The premium landing (paywall) popup only links to the terms and the privacy policy. Users who want to learn more about premium before subscribing have no way to reach the premium FAQ from it. Add a "learn more" link next to the existing legal links. It should open the configured premium FAQ page and leave the landing open, so the user can come back and subscribe.

The paywall view builds its footer in InitializeComponent as a centered horizontal StackLayout holding two small transparent buttons, terms and privacy. Each is bound by name to a command on the view model (OpenTermsOfServicePremiumCommand and OpenPrivacyPolicyCommand). I'll add a third button in the same style, captioned with the existing AppResources.OnBoarding_LearnMore string, and bind it to an OpenMoreInfoCommand. Following the pattern of the other links keeps the footer consistent. The binding is by string, so I still need to confirm that PremiumLandingViewModel exposes a command with that exact name, and that it opens ApplicationOptions.PremiumFaqUrl without popping the popup. Nothing fails at compile time if it doesn't. The doc comment on InitializeComponent also needs to mention the new link.

The test should go through the real navigation: start on the main screen, navigate to PremiumLandingViewModel, and find the button by its text. It also checks that the configured URL starts with https. After clicking, it polls the platform-requests log for a new line ending in the FAQ URL, counting only lines after the starting count so older entries don't satisfy it. It also records whether the landing is still the top of PopupStack. Then it pops all popups so later tests start clean, and asserts both results.